The player test that checks the album after the tutorial is brittle. It always opens the first album tab and expects a count of "1/" plus the whole album table size. It should check the tab that holds the tutorial hero's grade and simply confirm that one card there has been met.

Right now the test taps UIPopupMainMenu.btnMenu[5] and then UIPopupAlbum.btnTab[0]. It then compares the part of txtCount before the "(" with "1/" followed by TableManager._ALBUM.m_Data.Count. That assumes two things: the hero from the tutorial sits on tab 0, and the count on a tab's label matches the whole album table. Probably neither holds when the tab filters by grade. If the hero's rarity maps to a different tab, the tab shows 0 met. If the tab only counts its own grade, the denominator will not equal the full table count.

I will work out the hero's grade from TableManager._CARD.GetRow(WebCardData._HeroCard._TableIndex).m_Rare / 1000 and tap btnTab at that index. I will also loosen the assertion to StartsWith("1/"). That pins down the point of the test, which is that the tutorial hero is recorded as met, without tying it to the table size. I still need to confirm that m_Rare / 1000 lines up with the tab order, starting at index 0. A grade past the last tab would make the tap fail.